In the plot components that build stream temperature charts, the axis-title code builds each title in a throwaway local variable and then copies it to the graph. This adds noise across several near-identical plot classes. Tidy it up so titles are assigned directly, with the chart output left unchanged.

Right now the method gets xCaption from atvService.GetCaption and builds xUnit as the caption with xarr.Uom in parentheses. It builds yUnit as "Temperature" with yarr?.Uom in parentheses. Each value is used only once, to set newGraph.xTitle and newGraph.yTitle. The names are also misleading, since xUnit holds a full axis title and not a unit. In a sibling class the name collides in meaning with xCaption, which there holds a unit. I'll assign the interpolated strings straight to the graph properties.

The title text has to stay exactly the same. That includes the null-conditional on yarr, which still gives "Temperature ()" when the y array is missing. The xCaption local stays because the chart Title uses it. The sibling plot classes get the same treatment, one of them using the localized Temperature string. I'll also drop a redundant int cast on m_iPlotZResolution where it appears. A test should check that xTitle, yTitle and Title come out unchanged, including when yarr is null.